The file-options tests carry their own copies of steps that other test classes need too. One is the "next start" of the program, where the login is answered with a password. The other is creating and saving a new entry through the edit form. These should be shared helpers so each test reads as a short scenario and the same steps are not repeated in every test class.

FileOptionsTests currently defines a private NextStart(password). It clears MyProject.Forms.form_general, answers form_login by filling tbHesloProVstup and clicking KryptonButton1, then shows the new main form and pumps events. The backup test also creates an entry inline. It clicks btnNew, fills title, username, both password boxes and section, queues NextMessage for the confirmation, and clicks btnEditUložitZměny. Other test classes probably need both sequences, so keeping them private here invites copy-paste drift. I'll move NextStart out to shared test support and use a SaveNewEntry(main, title, username, password, section) helper there. The second password box gets the same value, and the helper must still handle the confirmation message before saving. The comment that names NextStart as the next start stays valid, since the name is kept.

Keeping the helpers as plain shared functions fits better than a base class, because the tests already call Program.FirstStart and Answer that way. The helper has to keep the exact order: message answer registered before the save click. Otherwise the modal blocks the test. I'll need to check that the shared NextStart is reachable from this class, that no other private copies conflict, and that the backup test still finds exactly one entry after restore.